The level-curve dump that this exporter writes is broken. The path is written as a literal "%APPDATA%\DJOutput\…" string, which is not expanded. When the folder is missing, nothing gets written. Re-running the dump over an existing file can leave stale text behind the new output. The upgrade tree it walks also holds nothing but the bought "Base" root, so there is no curve to export. I want each dump written to a per-user game data folder, created when it is missing, and fully replacing the old file. The tree should hold every village building level, weapon upgrade and skill with their real costs, so the curve reflects the game's actual progression.

Today the exporter opens a FileStream on a path built from "%APPDATA%\DJOutput\dumpyLevelCurve" plus the counter. .NET does not expand environment variables in paths, so this resolves relative to the working directory, under a folder literally named "%APPDATA%". Nothing creates that folder, so opening the stream fails unless it already exists. The stream also uses FileMode.OpenOrCreate, which does not truncate: a shorter dump leaves the end of the previous one in place. I'll build the folder with Path.Combine from Application.persistentDataPath and "DJOutput", call Directory.CreateDirectory on it (a no-op if it exists), and open the file with FileMode.Create so it is truncated each time.

The bigger gap is the data. The static upgradeHierarchy is initialised to a single bought "Base" node with no children. The DeepClone copy the export works on therefore has nothing to mark or walk. I'll replace the inline initialiser with a builder that reads StaticData.VillageBuildings. Each building's ResourceCost entries become a chain of "<id> level N" nodes under the root, since a level can only be bought after the one before it. Weapon w of a building hangs its upgrade chain off building level w, clamped to the last level. Each skill of the weapon hangs off that weapon's first upgrade. A small helper creates an UpgradeNode through its existing GetValues with the name and the cost's Rock and Tar, adds it to the parent with AddNode, and returns it so chains can continue. Building the tree from StaticData, rather than hand-listing nodes in the initialiser, keeps the export in step with whatever the game data says.

For edge cases, I guard against Weapons and Skills being null. The weapon-to-level clamp assumes every building has at least one level. I still need to check the building data for that, because a building with no levels but with weapons would index out of range. The static field now depends on StaticData being ready when this class initialises, which is also worth a look.

A test should pin down the tree's shape for a small known building set. That means the level chain order, the parent level each weapon sits under including the clamp, skills only under level 1 of a weapon, and costs copied from ResourceCost. It should also check that the dump lands in persistentDataPath/DJOutput, creating the folder, and that a shorter second write leaves no leftover bytes.